Several shared fields on AppState have names that do not match what they hold, and that makes the interface wizard hard to follow. TempFolder holds the adapter's COM port, PortNames and InterfaceNames are before and after snapshots of serial ports, and LastResult, IsAutoDetect and ReportStyleSetting are just as misleading. Give them names that say what they hold, with no change in behaviour.

In this step, Btn_Next_On_Click reads the serial port names into AppState.InterfaceNames and compares the count with AppState.PortNames, the snapshot taken in the earlier wizard page. It then stores the first name missing from that snapshot in AppState.TempFolder. Nothing about that is a folder. The value is the adapter's COM port, and Device.Open, SwitchGroupIso and the Arguments passed to the calibration programs all use it as one. The doc comment already calls it "Nom du port COM de l'adaptateur". So I rename it to AdapterPort, and the two snapshots to EarlierPortNames and CurrentPortNames. In the same pass, LastResult becomes PendingPage, IsAutoDetect becomes MustConnectInterface and ReportStyleSetting becomes WizardCableStep, to match their doc comments.

This is a rename only. The count-only detection stays as it is: it goes back when EarlierPortNames.Length >= CurrentPortNames.Length. So does the Array.Find lookup of a name absent from the earlier list. Every reader and writer has to move together: the manual port-choice page, the page that takes the earlier snapshot, the EcuCommunication pages, the launcher page, and the tests that assign the port. The existing adapter and actions tests should still pass, with the port set through AdapterPort, and the build should confirm that no old name is left.